The test harness can build arenas for several boss game managers, but there is no way to stand up the Papu Pummel boss fight. Its manager, boss, shield, totem, floor columns and summon points would all be missing, so the mode cannot run headless. I want a Papu Pummel arena in the arena helpers, so tests can start that match and check two things. Thrown crates should wear Papu's health down to zero and win the match. Player one falling out should fail the match.

The arena helpers already follow a pattern. Family creates the named game manager, Obj and Many build bare GameObjects with the listed components, Prefabs supplies fighters, and Art fills in render and audio references. Papu's manager, game_manager_boss, expects a boss_papu_object wired to it. That boss needs a shield child, a separate totem carrying papu_totem_object, seven floor columns of floor_script, and two sets of spawn transforms: summon_spawns and summon_encore. Without all of these, its Start or Update would probably hit nulls. The manager also needs prefab_summoned_crash for the minions Papu summons.

Any object already tagged "Floor" in the scene needs a floor_script too, since the boss logic probably looks tiles up by tag. I'll add floor_script, AudioSource and MeshRenderer to those objects with AddComponent and run them through Art. For the columns, I'll build 7 arrays of 7 tiles each, tag every tile "Floor", and assign them to column_1 through column_7. Those are separate fields, not an array, so I assign each one by hand. The tiles are created after the tag scan, so they don't get a floor_script twice.

I'm using four summon points and four encore points. That count is my own choice, and it needs a check against how the boss indexes those arrays. Papu also gets a BoxCollider, because the test sends OnTriggerEnter with a thrown crate.

The tests should pin down the full win path. They loop sending thrown crates into Papu until Health reaches 0. When the shield is up, they call MinionKilled instead. After that, r.won should be 1 and no engine errors should be logged. A second test drops playerObjects[1] through Fall and expects r.won to be 6.